When the licence does not allow a page such as the servicing page, trying to open it throws out of the page switch and leaves the panel broken. It should show the message and return to the previous page. Separately, Help › First Run crashes the first time it is used.

SetActivePage gives the page the active device and then calls pg.Init() with nothing around it. A page the licence refuses, pgServicing, throws UnauthorizedAccessException from Init. That exception escapes before the page is docked, added to pnlPage or made AppGlobals.ActivePage, so the switch is left half done. I will catch that one exception type, pass its message to AppGlobalsModule.OutMsg, and reopen the page that was active before. I clear AppGlobals.ActivePage before calling SetActivePage(previous), probably so the repeat call does not treat it as the page already showing; that still needs a look. If there was no earlier page, nothing is opened. Other exceptions should still surface as they do now.

The Help_FirstRun case reads FirstRun.IsDisposed before this class ever sets FirstRun, so the first click fails on a null. Checking for null as well as IsDisposed makes the dialog on first use and again after a closed one has been disposed. Tests should pin down the message and the restored previous page for a refused page, and that First Run opens on the first click and after close.